Code across the desktop projects that uses the operating system's environment (line separators, machine name, the interactive-session check, special folders) refers to it by its bare name. That name can now resolve to something other than the system environment, so these calls break or become ambiguous. Every such use should keep reaching the system environment, with behaviour unchanged, so warnings, clipboard text, headers and licensing prompts keep working.

In this Kfis job file, `Environment` appears in two places. The Deleted_Work audit warning and the Routed_Work audit warning both join the error messages with `string.Join(Environment.NewLine, …)` before passing the text to `event_notifier.NotifyWarning`. The bare name only works while nothing else called `Environment` is visible from `PriraTor.Desktop.Jobs.Kfis`. Probably something with that name now sits in an enclosing namespace or is brought in by a using, and it takes precedence over `System.Environment`. The same pattern shows up in other desktop files: the Current_Work and Completed_Work notifications, the list view clipboard copy, the barcode header, the nag form, the logging window check, the certificate subject, and the licence file browser.

I could add `using Environment = System.Environment;` to each file or rename the clashing symbol. I'm choosing to write `System.Environment` in full at each call site instead. It is explicit, it stays correct if more usings are added later, and it changes no behaviour. The notification text, the newline separator and the `DateTime.Now` fallback for a missing created date all stay as they are. A project-wide search for bare `Environment.` still needs doing so nothing is missed. The payments client's `Environment.GetEnvironmentVariable` is in a different namespace and probably does not need the change. A test should check that the project builds and that a failed audit result still produces one warning whose error messages are joined by the system newline.